Each example program builds its own eight-slot GMSK frame configuration by hand, repeating the same loop with small drifts between copies. Example004 should take its frame from one shared definition, so that every example describes the same frame and a fix only needs making once.

Example004's Run currently declares an SFrameConfiguration, ReDims Slots to 0 To 7, and sets each slot to BurstState True, BurstType NORMAL and Modulation GMSK. Example003 and Example006 have the same block. Example001, 005 and 009 leave BurstType unset. Example002 and 008 turn on only slot 0 and set PCL to -1. I want one helper, ExampleFrame.GMSKFrame, that takes a Boolean: True gives the single-active-slot variant with PCL -1, and False gives the all-slots-active frame that Example004 needs.

The helper must allocate a fresh Slots array on each call. SFrameConfiguration is a structure, but its array field is a reference, so copies would share it and one example could corrupt another. For Example004 the result should be the same eight active NORMAL GMSK slots. I still need to check that the False variant sets BurstType NORMAL. I also need to check that this is harmless for the examples that never set it, probably because NORMAL is the default enum value. A test should pin down the slot count, BurstState, BurstType, Modulation and PCL for both arguments.